The maintenance routines that bring an Access database up to date still go through their own local database helper. The rest of the application has moved to the common SQL helper library. As a result, there are two notions of "the connection" and two ways of reading and comparing the stored database version.

The maintenance code should use the same shared helper as everything else for its connection, its commands and its version reading. Upgrade steps should also apply to any database whose stored version is older than a step's target, not only to an exact match. Today a database that is several versions behind misses the upgrades it needs.

The class inherits from DatabaseHelper. Its version-dispatch method reads DatabaseHelper.GetStatus() once and then runs a series of independent if blocks. Each block compares that status against a decoded string with DatabaseHelper.TextEquals and runs one step, such as ResetDisplaySettings, RunPrimaryBatch or RunThirdSetup. RunMaintenance opens the connection through ValdaLor.Code.Utils.OpenConnection, builds reports, checks the version, rebuilds forms and closes DatabaseHelper.Connection. The version-column routine queries the stored version into res, which falls back to a default string. If res equals one specific value, it probes with a second command, and when the probe throws, it runs two statements through DatabaseHelper.ExecuteCommand.

There are two problems. First, the other partial part of DatabaseMaintenance, the asset code and other modules are moving onto TalveBex.Common.SqlHelper, with its Connection and ExecuteNonQuery. If this file stays on DatabaseHelper, the partial class cannot have one base type, and Connection may not be the object that OpenConnection opened. Second, exact text equality means each step fires only when the stored value matches that step's string. A database stored at an older version gets at most one step, or none, instead of the whole chain up to current.

I am switching the base class to TalveBex.Common.SqlHelper and routing every call through it. That covers GetDatabaseVersion for the status read, IsVersionLower in place of TextEquals, ExecuteNonQuery in place of ExecuteCommand, and Connection for both OleDbCommand constructors and the final Close. I qualify the names fully in this file, even though inheritance would allow bare names like the other partial part uses. That makes it obvious which helper the calls reach. I keep the separate if blocks and do not fold them into else-if. With a "lower than" comparison, several blocks are meant to run for one old database, in written order. That order now carries real meaning, and the status is still read only once, so earlier steps do not shift which later ones fire.

Edge cases need thought. When the version query fails or returns nothing, res keeps its default. Under a "lower" comparison, whether that default counts as older than the column-check target now decides whether the probe runs. I want to confirm that against IsVersionLower's behaviour for empty or malformed input. The connection handling stays as it is: Close is reached only when all three steps return normally, and an exception still leaves the connection open.

Beyond this file, the other DatabaseMaintenance part has to move to the same base in step, or the partial declarations conflict. The asset code also moves its commands and Close onto SqlHelper. I still need to confirm that Utils.OpenConnection opens SqlHelper.Connection. Otherwise RunMaintenance would close something it never opened. Several comments here describe equality: "whose text equals the status" and "matches this one value". They need a look so they describe the new comparison. The note that names the executing method should say ExecuteNonQuery.

Tests should cover several cases. A database at the oldest version runs every dispatch step in the written order. A mid-range version runs only the steps above it. A current database runs none. The column upgrade runs only when the stored version is below its target and the probe throws, and then both statements run in sequence. RunMaintenance should leave SqlHelper.Connection closed after a normal return.